The step class that holds the shared choice index has a misleading name, ChatNotifyAltHandler. It is the step the router creates for "$IGNORECHOICE" and several other triggers. Give it a name that says it is the ignore-choice step, so dialogue code that reads and resets the index is easier to follow.

DialogueStep reads the static choiceIndex while it builds Choices. The choice whose loop index j matches it is marked IsReady, and the index is reset to -1 after the loop so that a later step does not reuse it. StoryPlayer follows the same pattern. The class name ChatNotifyAltHandler says nothing about that job. The ChoiceTextRouter branches create it for "$IGNORECHOICE" and for several other markers, so the name should describe what the step does and not one of its triggers.

I could keep the old name and add an alias, but a straight rename is clearer. Every reference moves together: the reads and resets in DialogueStep and StoryPlayer, and each constructor call in the ChoiceTextRouter partials. Behaviour must stay the same, including the -1 reset after the loop. There are probably other references to catch, so I need to search the project for any left. A test should check that the matching choice gets IsReady and that the index is -1 afterwards.